When the same RTB scene is requested again for an ad type, its outcome is handled more than once. A second rewarded-video winner triggers the replacement repeatedly, and a second interstitial failure is reported repeatedly. Each bid outcome should be acted on exactly once, however many times the scene is re-requested.

In RTBManager, LoadAdNetworkFromAPI reads the scene's state for the requested ad type. For Idle, Failed or Completed it calls getRTBAdNetwork. Then, every time, it subscribes a new lambda to the success event (onGetRTBInterstitialSuccess or onGetRTBRewardedVideoSuccess) and adds UpdateSceneFaildForRTB to the matching fail event. The RTBScene keeps those handlers, so each repeat request stacks another copy. After a second request, one answer calls replaceAndLoadRTBAdNetworkInSceneList or the fail callback twice. The success handler is an anonymous lambda, so it can't be removed with -= by reference. Unsubscribing and resubscribing would be awkward. Subscribing only on a scene's first request is simpler. I'll read the state into a local once and wrap the subscriptions in a check for RequestState.Idle. This assumes Idle only occurs before the first request. That needs a look in RTBScene.

The tests should go past counting bid requests. After the second rewarded-video request, answering with "second winner" must log "replaced by second winner" exactly once. After the second interstitial request, a null answer must raise the "failed" count to two, not three.